The "not enough" popups (gift points, coins, jewels, hearts) work, but their code is misleading. The local names suggest that string 5290/5218/7839/5219 is a title, 5068 is the message body and 5067 is a "yes" label. In fact the first string is the message, 5068 is the confirm button and 5067 is the cancel button. The gift-point popup also looks up string 5067 and then never uses it. Please make these four methods read as what they actually pass to `ShowMsg`, with the dead lookup gone and the on-screen text and button behaviour unchanged.

Each of the four methods fetches strings from `DataTableManager.GetString` into locals named `title`, `msg` and `yes`, then passes them in that order to `ShowMsg`, except that the gift-point method passes only `title` and `msg`. The three-argument call in `ShowNoEnoughGiftPoint` and the five-argument calls in the other three methods probably take the message, then the confirm label, then (for the five-argument form) the cancel label, followed by the callbacks. That means the variable named `msg` (5068) is really the yes button text and the variable named `yes` (5067) is really the no button. In `ShowNoEnoughGiftPoint` the `yes` lookup is never passed at all. Nothing is wrong on screen. The cause is only naming, but it invites someone to "fix" the order, or to edit the wrong string id thinking it is body text.

I will rename the locals to `msg`, `yes` and `no` so they match their position in the `ShowMsg` call. I will keep every string id and the argument order exactly as they are, so the rendered dialogs stay identical. I could reorder the arguments to fit the old names instead, but that would change what players see, and it is not wanted. In the gift-point method I will drop the unused 5067 lookup, leaving two locals. That is the only behavioural difference: one fewer table read, which should be harmless unless `GetString` has side effects. That is worth a quick look but seems unlikely. The callbacks (`CloseGiftLotteryUI`, `GoToCoinShop`, `GoToJewelShop`, `GoToHeartShop`) and the trailing `null` stay untouched.

Other callers are unaffected because the public signatures do not change. A test should check that each popup still shows the same message text and button labels as before. It should also check that the confirm button still fires the same callback, and that the five-argument variants still pass null for the cancel action.